When a capsule is decoded, it currently reads whatever type the capsule names, from any assembly, loading that assembly if needed. Decoding should only ever produce this library's own data contracts. A capsule naming anything else should simply decode to null.

Today `DeCapsule` reads the type identifier string from the stream and hands it to plain `Type.GetType`. That resolves any assembly-qualified name, loads the assembly if it has to, and then `DataContractJsonSerializer` builds whatever type that is. The capsule's sender therefore chooses both the assembly and the type.

I'll pass an assembly resolver to `Type.GetType` that only returns this library's assembly, taken from `typeof(NetWebServiceCapsule).Assembly`, and gives null for any other name, so nothing else gets loaded. After resolution I still check that `t.Assembly` is our own and that the type carries `DataContractAttribute` (not inherited). This also covers unqualified names that might resolve to framework types.

I rule out calling `GetType` first and filtering afterwards, because by then the foreign assembly is already loaded. A hand-kept list of allowed types would go stale.

Returning null matches what a truncated capsule already yields. Tests should check two cases: a `[DataContract]` class in the test assembly decodes to null, and `FileChunkSpec` from another library decodes to null. Existing round-trips of our own types, such as `NetTransferRequest`, should probably still pass.